The shipping orders report table shows only each order's Id, date and reference. It gives no per-item detail, and canceled or removed lines can't be told apart. It should list one row per active order line, carrying the item, barcode, description, quantity, price, total, employee and deliverer, so the report matches the other order reports.

Today ListOrdersForDataTable projects each LZShippingOrder straight into a Reports_ViewModel with only Id, DateOrder and Reference. That is a header-level view: there is no line data, quantities or money, and no way to hide lines with status 3 or 4 (canceled and removed). The other order report is moving to a line-level shape with DateAdded, Order_Id, Item, Serial, Qty, PurchasePrice, Total, Employee_Name and Deliver. So this one should fill the same fields, and the view model probably already carries them, or gets them alongside.

I'll flatten with SelectMany over LZOrderDetails and filter on OrderDetailsStatus.Id. I'd rather not group by order, because the report wants one row per line. Product.Price is nullable, so it falls back to 0, and Total is price times Qty. An order with no surviving lines simply drops out. I keep the Task.Run shape so callers stay unchanged. A test should check that lines with status 3 or 4 are excluded and that a null price yields a zero total. The view's column bindings still need a look.